After copying cells in the grid, Ctrl+V keeps pasting the grid's own copy even after another program has put newer text on the clipboard. Non-ASCII text such as "Ñandú" or "東京" should also survive. In the cell text editor, Ctrl+V should insert the clipboard text once, not twice. Pasting from other applications has to work.

Today the grid and its helpers write the clipboard with Clipboard.SetData and a named format (DataFormats.UnicodeText in KsClipboard, DataFormats.Text in the editor's Ctrl+C and Ctrl+X). My guess is that this stores the data in a way that lets the grid's copy win over text another program copies later, so reads keep returning the old cells. I'll switch every write to Clipboard.SetDataObject(string), a plain text object that other programs can replace. I'm also setting e.Handled = True on the Ctrl+C, Ctrl+X and Ctrl+V branches in both the grid and the editor key handlers. That stops the key from also reaching the TextBox's own handling, which is the likely cause of the double insert.

In this data test, the clipboard is filled with Clipboard.SetText before FromClipBoard reads it into cells that ToCSV gives as "1,2;3,4". I'm changing that to SetDataObject so the test writes the clipboard the same way the component now does, and doesn't rely on a separate write path. The assertions on the CSV result and the ToClipboard step stay as they are. Separate interactive tests will cover the real key presses: text copied by xclip after a grid copy, including the accented and CJK characters, and "PearXY" after one Ctrl+V in the editor.